The Sigma300 Sample master-control-port plugin still declares its metadata with the old pin, data, property and processing-type values. Other plugins are moving to a revised, consolidated set of these values, and this sample has to follow so it stays consistent and keeps building against the shared type definitions. Its input pin, its NumberOfBytes setting and its processing type should be described in the new vocabulary, and the plugin should behave the same as before.

Right now the sample's "IN" pin is declared as EPinType.Master with EDataType.Digital. Its NumberOfBytes property (value 1, with an ItemSource list) is EPluginPropertyType.Integer with EPropertyUsage.DynamicAndStatic, and ProcessingType is EProcessingType.Assembler. The file also imports the MasterControlPort AlgorithmControls namespace. The related plugins are being moved onto a smaller set of members: Analog pins, Control, Logic or Audio data, PluginSpecific property types, and Samelevel update directions. The old members this sample uses are probably going away or becoming unsupported, so I'm mapping each one to its counterpart. The pin becomes Analog with Logic data. NumberOfBytes becomes PluginSpecific with ModuleSettings usage. Processing becomes Block. I'm mapping each value directly rather than adding a compatibility layer, because the other plugins update their declarations in place the same way.

The AlgorithmControls using looks unused once this is done, so I'm dropping it, and the build will confirm that. Two things still need a look. First, whether the host renders a PluginSpecific/ModuleSettings property that has an ItemSource as a selectable list the way it did for Integer. Second, whether Block processing still drives the emitter that writes the Uid-prefixed text ending in ";end of file". A test should construct the plugin and check that the IN pin is Analog/Logic, is a target and not a source, and is enabled. It should also check that NumberOfBytes keeps value 1 with the new type and usage, and that ProcessingType reports Block.